Some numeric expressions in EqualizeImageTool carry casts that do nothing: a second double cast on the divisor of an already-double division, and a cast written where a float literal would do. Remove this noise so the code reads cleanly and analyzers stop flagging it, with behaviour unchanged.

In the crop calculation, ratioX and ratioY come from casting imageWidth and imageHeight to double and then dividing by WR1 and HR1, which are also cast to double. Once the dividend is a double, C# promotes the divisor on its own, so the second cast is redundant. Separately, SetTooltip builds its "Segoe UI" font with (float)8.75, a cast of a double literal where the float literal 8.75f says the same thing directly. Neither form is wrong; both just add clutter and likely draw redundant-cast warnings.

I keep the cast on the numerator, since that is the one that forces floating-point division. Dropping it would bring back integer division and change cropX and cropY. The float literal gives the same font size. Nothing else has to change, and the existing crop and tooltip results should stay exactly as they are. A test that compares crop rectangles for non-divisible sizes before and after would confirm this.